The match-resolution code in the showdown screen is hard to read. Inside the method that decides fouls and winners, local variables share the names `avatar1` and `avatar2` with the screen's own fields, so the code has to write `this.avatar1` to reach the field. That makes it easy to charge a foul or a win to the wrong side. Elsewhere, names like `cTest`, `av1` and `av2` say nothing about their role, and the VS-screen drawing has needless casts and wrappers. I want clearer names and simpler expressions, with gameplay and rendering exactly as they are now.

CheckOutcome walks `networkSession.AllGamers`, pulls an `Avy` from each gamer's `Tag`, and fills the first two it finds into locals named `avatar1` and `avatar2`. If only one is found, the computer opponent `CPAvy` fills the gap. The method then reads `hasResponded` and `timeResponse` on those locals. It also calls `Foul`, `Winner` and `Loser` with `this.avatar1` and `this.avatar2`, which are the screen's `Avatar` fields, not the `Avy` locals. Both kinds of "avatar1" sit in the same expressions, and only the `this.` prefix tells them apart. That is the main readability hazard. A reader skimming the foul branch can easily lose track of which object is being tested and which is being charged.

The fix is to rename the locals to `avy1`, `avy2` and the loop variable to `avy`, matching their `Avy` type. The `this.` calls then read as plainly different from the response checks. I prefer renaming the locals over renaming the fields. The fields are probably referenced across the screen, in drawing and elsewhere, and `Avatar` is the right word for them. The locals are the ones with the misleading name.

The rename must be complete inside the method. Any missed reference would bind to the field of type `Avatar` instead. That probably fails to compile if `Avatar` lacks `hasResponded` or `timeResponse`. If it does compile, it silently changes which object is tested. So I go through every use: the collection loop, the `CPAvy` fallback, the Wait-phase foul logic, the early-response tie handling, the round-end condition with its one-second and half-second thresholds, the `bestTime` assignments, and the Flash-phase `iLoopCount` check. None of the comparisons or constants move. In particular, the strict `<` checks still leave an exact tie charging no one and awarding no win.

In the victory path, `av1` and `av2` are assigned from `index`. Index 0 gives `this.avatar1` first, and anything else gives `this.avatar2` first. The pair then goes to `VictoryScreen`. Given the branch structure, the first one is the winner and the second the loser, so I name them `winnerAvatar` and `loserAvatar`. The argument order into `VictoryScreen` stays the same.

In Draw, `cTest` is the color of the black overlay whose alpha is `255 - TransitionAlpha`, so I name it `fadeColor`. In `drawVSScreen`, `Sts.ScreenBounds.Width` is already an `int`, assuming `ScreenBounds` is a `Rectangle` as its use with `Right` and `Bottom` suggests, so the `(int)` cast does nothing. Wrapping `bgRect` in `new Rectangle?(...)` is also redundant. The implicit conversion from `Rectangle` to `Rectangle?` should pick the same `SpriteBatch.Draw` overload with rotation, origin, scale and effects. I should confirm it resolves to that overload and not another.

No other file needs to change, since all of these are locals or expressions inside this screen. For verification, the build must succeed. Behavior should match the current code in these cases:
- An early response in the Wait phase fouls only that side.
- When both sides respond early, the lower time is charged, and an exact tie still enters the foul screen without a foul.
- A win goes to the lower time, and a tie awards nothing.
- A side more than half a second slower loses its good-time flag.
- The victory screen receives the actual winner first.

The VS panels and the fade overlay should render identically.